The code graph can answer only one question about records today: which objects read or change the records of one given table. It cannot say, for a whole workspace, which code can commit the database, which object holds that code, and which objects' code can reach it. It also cannot list every record read or change together with its table, its owning object and the code that does it. Both answers are needed to review transaction and data-access behaviour across a workspace. Results should name objects by their symbols, not by graph terms.

Right now the analysis queries are plain SPARQL strings. The record query takes a table id spliced into the text, finds code that `:Contains` a node whose `rdf:type` starts with `:Rimd_` and refers to `aln:{tableId}`, and returns the node and its label. Its results are turned into `RimdingAnalysisResult(ObjectSymbol, Label)`. There is no query about commits at all. There is also no query that covers all tables at once and returns the owning object and the name of the code that does the read or change.

I'll add two workspace-wide queries. The commit query starts from every node with a `:PossiblyCommittingProceduralFlow` to an effect and takes the effect's `:Name` as the kind. It reaches up with `:Contains+` to every object that holds the node. It then walks back over `:Flow*` to a starting node and up again with `:Contains+` to the object that grants authority. Because `:Flow*` allows zero steps, the committing node is its own start, so the holding object always appears as one of the reaching objects. Because `:Contains+` matches every ancestor, nested containers give several rows for one node. `SELECT DISTINCT` removes exact duplicates but not those. The record query drops the table filter: it binds `?BaseTable` through the same `?refersTo` pattern, keeps the `:Rimd_` prefix filter, and adds the code's `:Name` as `?Path` and its owners through `:Contains+`. That gives the same multiplicity, and whoever consumes the rows has to expect it.

I'll wrap these two in a small `SparqlQuery` record instead of adding more bare strings. That way a query can't be passed by mistake where some other string is expected. I'm leaving the existing string query alone for now.

The rows get JSON shapes named after the variables, `Commit` and `Rimd`, to match how `Rimding` mirrors its query. `Commit` carries a `FilePath` that the commit query does not select. Where that value comes from still needs a look; it is probably filled from the index and not from the query. The effect name is free text in the graph, so I'll add a `ProceduralEffectKind` enum, which only has `Commit` for now. Parsing into it ignores case. `TryEffectKindTagged` returns a value only when the text parses to a kind, so names of other effects are skipped and do not throw. It passes the original text through unchanged, so mixed-case names still have to go through `OfString` before use. The typed results, `CommitAnalysisResult` and `RimdAnalysisResult`, hold ints for symbols, the same as `RimdingAnalysisResult`.

To turn graph terms into symbols, the service needs the index of the translated graph. That index holds the nodes of modules, objects, declarations and names, and the translation errors. `CodeGraphServiceConfiguration` doesn't have it, so I'll add it to the constructor. It goes in as a trailing optional parameter that falls back to `WorkspaceCodeGraphIndex.Empty` when null. That keeps every existing caller compiling, and the service can rely on the property never being null. With an empty index, terms won't resolve, and the analysis methods that use it must handle that case and not crash. Those methods, and the places that build the configuration from a real translation, still need updating.

A test should translate a small one-module workspace and load it into the graph server. The translation test's workspace has a codeunit whose procedure calls `Truncate` on a record, which fits this. The test should check that the record query reports that codeunit's procedure name against the right table symbol with a `:Rimd_` label. It should also check that the commit query yields rows only for recognised effect kinds, and that parsing the kind ignores case.